Components that only care that the login state changed, whether in or out, should reliably get one notification on every successful log-in and log-out. Today that depends on the log-in and log-out messages sharing a base type. A failed log-out should still notify nobody.

Right now the account service sends LoggedInMessage after a log-in, once the UTM parameters are invalidated. After a log-out it sends LoggedOutMessage, but only when Account.RemoveFromCacheAsync reports OperationStatus.Success. Both message classes derive from LoginChangedMessage, so anything interested in "login changed" has to rely on the messaging service delivering a derived message to base-type subscribers. The dispatch code still needs a look, but it probably routes by exact type, and if so those subscribers hear nothing. Even if it does route by base type, the link is implicit and fragile.

I'll make LoggedInMessage and LoggedOutMessage plain classes with no base type. I'll then send LoginChangedMessage explicitly, right after each specific message. On log-out it goes inside the same success branch, which keeps the rule that listeners never act on a half-finished log-out. While I'm editing that condition, a using alias for the domain AtomicOperation shortens it.

Tests should pin down three cases:
- A log-in sends LoggedInMessage and then LoginChangedMessage.
- A successful log-out sends LoggedOutMessage and then LoginChangedMessage.
- A failed cache removal sends neither message.

Other subscribers that relied on the inheritance will need a check.